When an AFX_RESOURCE_DLL or AFX_TARG_ section in an .rc file puts its LANGUAGE statement inside a nested #ifdef _WIN32, as older files and the blocks appended by ExportRcStringsCommon do, the section's language and tag are not handled at the section's own #endif. Such sections should be recognised and closed correctly so that their resources get the right language.

Today, when an #endif is processed, the code walks back looking for a Language block whose Level equals HashifLevel. With a nested #ifdef _WIN32, the LANGUAGE statement sits one level deeper than the AFX #if. So the inner #endif finds it, and because the reset check only asks that HashifLevel be at least ResDllTagLevel, ResDllTag is cleared and ResDllTagLevel set to -1 at the inner #endif, before the section is over. At the outer #endif, the level-equality test then misses the deeper LANGUAGE entirely. Widening the reset check cannot help, because the level match itself is what fails.

I will make two changes. At the outer #endif, when HashifLevel equals ResDllTagLevel, a Language block at any level counts. The tag is reset only when HashifLevel equals ResDllTagLevel, so an inner #endif no longer closes the section early. When there is no tag, ResDllTagLevel is -1, which probably never equals a real HashifLevel; I need to check that, and also whether a level of 0 is possible, since the old check required a value above 0. A test should parse a section with the nested LANGUAGE and check that the culture is set and that ResDllTag is cleared only at the outer #endif.